Web farm tasks whose type is one of the WebFarmTaskTypeEnum values (saving or deleting attachments and media files, dropping cached objects from provider dictionaries, restarting the application, and similar) are not run when they reach the shared web farm task manager. It only knows its own system tasks and reports the rest as unhandled. Those changes therefore never reach the other servers. The manager should run these enum-typed tasks too, so every server in the farm stays in step.

Today the replay path in WebSyncHelper hands task.TaskType straight to the private ProcessTask, which takes a CMS.SettingsProvider.WebFarmTaskTypeEnum. The stored task type is probably a string now, so it has to be turned into the enum first, through WebSyncHelperClass.GetWebFarmTaskTypeEnum. That is still worth checking against how that helper treats unknown names. ProcessTask already holds the real work for every enum type, and it turns task logging off while replaying so that tasks do not bounce between servers. I don't want to copy that dispatch into WebFarmTaskManager. I'd rather make ProcessTask internal and have ExecuteTask call it whenever the type string parses, ignoring case, to a defined enum member.

ExecuteTask also needs the task ID, because ProcessTask reads the binary data of these tasks by it. I'll add it as an optional parameter that defaults to 0 so existing callers still compile, and I need to check what ProcessTask does with an ID of 0. The enum needs the extra members the senders use, such as ClearObjectHashtables, the object identifier tasks and the media tasks. ProviderDictionary needs a way to find its live instances by object type so those identifier tasks can drop keys. While I'm in this file I'll tidy up the fully qualified SettingsHelper reference and add the WebFarmUpdaterAsync alias. Tests should pin down three things: a known enum name is executed and ExecuteTask returns true; an unknown name or an undefined numeric string returns false; and a registered system task still wins over an enum name.